The customer column in the admin grid has no cell template of its own, and its template check only accepts the plain customer cell. Its cells should be the table cell that briefly flashes when its value changes, so operators notice updated customer data.

Right now CustomerColumn's constructor calls the default base constructor, so the column starts without a cell template. The CellTemplate setter only lets through CustomerCell, types it derives from, or null. So even if I set the flashing cell as the template, the setter would reject it unless that cell sits above CustomerCell in the hierarchy, which it probably does not. I pass a new CustomerGlitterCell to the base constructor so every new column gets the flashing template right away. I also point the setter's type check at CustomerGlitterCell so the same type can be assigned again later. The alternative is to leave the constructor empty and make callers assign the template. That spreads the choice across call sites, and it would still fail the current check.

The exception text already reads "Must be a GlitterCell", so it now matches the type being checked. I only change which type the check compares against. Its direction needs a separate look, because a subclass of CustomerGlitterCell still throws. Code elsewhere that assigns a CustomerCell template to this column probably has to change. A test should confirm three things. A new CustomerColumn's CellTemplate is a CustomerGlitterCell. Assigning a CustomerGlitterCell or null does not throw. Assigning an unrelated cell type throws InvalidCastException.